In the dungeon detail panel, once the revive button has been shown, it stays on screen after the stage's time limit runs out. When all allies are dead and a time limit exists, revival should be offered only while time remains. The button must hide the moment time hits zero.

Right now, when the stage is not a world boss and no ally is alive, the panel turns `retryButton` on only if `limitTime == 0` or `currentTime > 0`. If neither holds, it does nothing. So a button shown a frame earlier, while time remained, never gets turned off when `currentTime` reaches zero. The else branch does hide it, but only when allies are alive or the stage is a world boss. The fix is to drive `SetActive` directly from that same time condition, so each update sets the button's state either way. I prefer that to adding a separate else that hides it, because a single expression cannot get out of step with the rule.

A test should kill every hero on the left side and check that the button becomes active. It should then set `stageInfo.currentTime` to a small value like 0.01, let a frame run so the timer counts down, and check that the button is inactive again. Whether this runs every frame or only on certain events probably needs a look.